The routines that read the ModernUI.txt removal list wrap every path they build in a cast to string that does nothing. The same path is built twice per routine, once for the existence check and once for reading the list, and the pattern repeats across many near-identical methods. The extra parentheses make these lines hard to read and easy to get wrong when someone edits them. Please strip the redundant conversions so the path expressions read plainly. Which file is read, when it is read, and what each routine does with its lines must not change.

Each removal routine in this file follows the same pattern. It clears component_Removed. It then checks System.IO.File.Exists on a path made from "" plus Folder_Apps plus "\\ModernUI.txt". If the file is there, it walks the file with an enumerator from System.IO.File.ReadLines on that same path, and a finally block disposes the enumerator. If the file is absent, the routine goes straight to its progress report. Both path expressions are wrapped in a cast to string.

That cast is a no-op. In C#, an expression that starts with the string literal "" joined by + is already a string, whatever type Folder_Apps has, so the cast converts nothing. It only adds a layer of parentheses around an expression that is already nested. When the same line is copied into every routine, that nesting makes it hard to see at a glance that the check and the read use the same path. That is the real risk when someone edits one of these lines later.

The code suggests bigger clean-ups. I could pull the path into a local or a shared member, switch to Path.Combine, or replace the manual enumerator with a foreach. I'm not doing any of them here. Path.Combine in particular is a trap. Its second argument starts with a backslash, so it counts as rooted, and the combined path would drop Folder_Apps entirely. That would silently change which file is read. Turning the enumerator into a foreach or adding a helper would change the structure of a dozen methods at once. The comments about lazy reading and disposal describe the current shape, so I want to leave that shape alone. Removing only the cast keeps every routine's control flow, its try/finally, and its behaviour exactly as they are.

On edge cases: if Folder_Apps is null, "" + null is still "", so the path becomes "\\ModernUI.txt" before and after, and nothing about that case moves. The existence check and the read must keep building character-for-character identical strings. I'll edit both occurrences in each routine the same way, so neither can drift from the other. Nothing else in the condition, the loop header, or the GetEnumerator call changes. Only the outer cast and its matching parentheses go.

The same kind of noise exists elsewhere and is worth clearing in the same pass. In one catch block, System.Convert.ToString wraps a concatenation that already yields a string. In the designer code, Anchor values are cast to AnchorStyles even though OR-ing AnchorStyles members already gives that type. Both are equally redundant and can go without changing behaviour. Other files may have more of these, and they still need a look.

For verification, the project must compile cleanly, since removing a cast with a mismatched parenthesis is the most likely mistake. A test should pin down that each routine still checks for and reads ModernUI.txt under Folder_Apps. With the file present, its lines should be processed as before. With the file absent, the routine should skip the loop and still reach its progress report. A case with Folder_Apps set to null is worth keeping too, because it shows the built path is unchanged.